When an account fails to load during the taxbook import (for example, a duplicate ownerId), the error is only logged and parsing carries on with a partial owner set. The import should stop with that error instead of silently producing incomplete or inconsistent results.

Right now the owner-loading block builds ownerMap inside a try. If any row fails, such as a duplicate ownerId, the catch writes a "Parser error" entry with x1 as the position and then falls through. Parsing then goes on with whatever owners were read up to that point. A later block has the same swallow-and-continue pattern, logging "Paser error". So a bad input file gives a logged message but still a half-built result that looks successful to the caller. I want both catches to rethrow after logging. Each will wrap the original exception in a new Exception carrying the same msg string, so the position text survives, and the original stays as the inner exception for diagnosis.

I keep the log call so the existing log record still appears. The comment above the owner loop describes the old keep-going behaviour and has to be updated to say the error is logged and thrown. Callers probably need a look, since they now receive an exception instead of partial data. A test should feed a duplicate ownerId and assert that the import throws, that the message includes the row position, and that the log entry is still written.